LandCrab no longer compiles against the renamed helpers. Calls into the old destroy/utility class and the global-qualified AudioManager reference need to point at the current names so the crab's attack sound and death cleanup keep working and the project builds again.

LandCrab refers to the utility class as PrinelixTeam, calling PrinelixTeam.Destroy(this) when the crab dies after the animator crossfades to "Death". The class is now named BravaNia, and the other call sites, in Snake, the fishing rod, PrivateJet, crafting and the flock bird code, are being moved to it, so the crab has to follow or the build breaks. The attack path plays a random clip from _attackSounds at volume 0.7 through Singleton<global::AudioManager>. The new IDoorMixins code reaches it as plain Singleton<AudioManager>, so I use the same unqualified form here. I still need to check that the unqualified name resolves to the intended AudioManager.

This is only a rename. I am not changing damage, timing, or the state machine. Damage still goes to the local player, as the existing comment notes, and that stays as it is. A test should confirm the death path still destroys the crab and that an attack still plays one of the configured sounds.